When a department edits a product and types something that is not a valid number into the department price box, saving crashes the page with a parse exception. The user should instead see a message asking for a correct price, and the record should stay unchanged.

In the edit branch of the save handler, the department price goes straight into depProduct.Update through decimal.Parse(txtDepartmentPrice.Text.ToString()). An empty box, stray letters or a malformed number throws a FormatException, and the user gets an error page instead of feedback. Several sibling product-setting pages build the same Update call the same way, so they all need the same fix.

I'll parse with decimal.TryParse into a local before calling Update. On failure I'll call Alert with "请输入正确的价格！" and return early, so Update is never reached and the page stays in edit mode. TryParse fits better than wrapping the call in try/catch, because a catch would also hide real failures from Update itself. byte.Parse on rblSaleStatus and int.Parse on ddlOrderNos stay as they are, since both read from list controls. A test should check that non-numeric or blank input shows the alert and does not call Update, and that a valid price still saves and switches to list mode.